The demo script stops right after it computes ring sets and precedence sets for the grid. It never shows the steps that come after: putting the groups in a print order, subdividing cells into a refined mesh, and growing cube cells on a chosen face. Extend the walkthrough to run these stages and print short summaries of each, so a reader can follow the whole pipeline end to end.

Right now the script builds `rings` and `sets` with `GeometryUtils.FindRingSets`, then builds `ringMap` with `BuildRingMap`. It prints the group count, the number of mutual pairs and the count of `ringMap.jF`, and then goes straight on to the polyline section. The precedence sets are computed but never used, and nothing in the script exercises the later stages. So I want to continue from those existing objects. I'll reorder the ring groups by average weight using `ringMap.jF` and print the resulting order by flattening each group. Then I'll subdivide cells at level 1, build the cell mesh, and report the children, merged points, faces and refined layers. Last, I'll target the first face of the first child and build cube cells with argument 1 and false.

Reusing `rings` and `cells` in place keeps the script linear, which fits how it already reads, and it avoids adding new variables. The accessor names like `R()`, `r()`, `q()` and `f()` are unclear, so I should check what each one returns before labelling the output. Indexing `cells.R()[0][0]` and `cells.JN[0]` assumes there is at least one child and at least one face. I also still need to check that the subdivision actually produces them for this grid.